The percent setters in GUIIndicators (life, fury, boss life) carry a redundant explicit float cast before dividing by 100.0f. That adds noise, and possibly a redundant-cast warning, while doing nothing. Remove it without changing how the indicators are drawn.

In setLifePercent, setFuryPercent and setBossLifePercent, the int percent is explicitly cast to float and then divided by the float literal 100.0f. In C#, an int divided by a float is already promoted to float, so the cast is redundant. The result in val is the same either way, and that is the only value the UV offsets and dimensions use. I'm removing the cast rather than swapping the literal or adding a helper, because the promotion is guaranteed and the literal's f suffix already makes the float intent clear.

The main thing to guard against is someone later changing 100.0f to 100. That would bring back integer division and truncate val to 0 or 1, so the literal must stay a float. No setters beyond these three change alongside this. A test should check that 50 percent gives 0.5 and that 0 and 100 give 0 and 1, so the lowerLeftUV and uvDimensions values stay the same as before.